The STEP string encoder produces invalid output in some mixed-text cases. A single quote or backslash that follows characters written in a \X2\ or \X4\ hex run ends up inside the run, before its closing \X0\. When a string switches between a \X2\ run and a \X4\ run, the opening directive is appended to an earlier one instead of replacing it. A separate single-byte path also writes quotes and backslashes undoubled. Strings such as "中'" and "中😀中" must encode to valid, round-trippable STEP text so that IFC files read back correctly.

The encoder builds its output in text3. It keeps the prefix of the current unit in text and the pending run terminator "\X0\" in text2, and num records which mode it is in, with values above 9 meaning a \X run is open. When a supplementary character opens \X4\, or a BMP character opens \X2\, the code appends the directive to text. The comment at the \X2\ site assumes text is always empty at that point. That holds after a non-\X branch, but not when one \X run follows another. The earlier prefix survives, so the new unit starts with a doubled directive. This is the "中😀中" case. The fix is to assign text outright instead of appending to it.

The quote and backslash branches write "''" or "\\\\" straight to text3 without looking at num. If a hex run is open, the escaped character lands between the hex digits and the still-pending \X0\, which makes the run invalid. I want these branches to flush text2 into text3 first, clear text2, and set num to 10 when num is above 9. Mode 10 means the next character has to choose its part again instead of assuming the old run is still open. Doing the close inside these two branches keeps the logic next to the characters that need it. The alternative is to route quotes through the general run-switching code, which is built around hex units and would only make that code harder to follow.

A later function handles characters whose encoded byte falls between 31 and 126. It appends the character once, with no escaping, so a quote or backslash that reaches it comes out bare. I will double those two characters there as well, the same way the main loop does. I still need to check which callers reach that path and whether they already escape these characters.

The tests should cover "中'" encoding to a closed \X2\ run followed by a doubled quote. They should also cover "中😀中", where \X2\, \X4\ and \X2\ runs each close properly and follow each other with no stacked prefixes. The existing ASCII, \S\ and mixed cases should keep passing, and both new inputs should decode back to the original string.